The order and member-score business code still relies on the older per-module enum types for dish status, weight confirmation, package category, payment pattern, dish price type and score detail type. Other parts of the solution are moving to the shared enums under `BusinessLogicCommon.Enums`, and dish type ids on the dish model no longer match the int fields they are copied into, so this code no longer fits and probably does not build. It needs to use the shared enums while keeping the same behaviour for new order dishes, sell-out checks, fixed-package validation and point calculation.

Today the order-dish factory sets `OrderDishStatus` from `OrderDishStatus.NoPrint` and fills `IsConfirmWeight` with `IsConfirmWeightType.NotConfirm` or `IsConfirmWeightType.None`. The package check compares `PackageCategory` with `PackageType.PackageFixed`. The sell-out count compares `IsConfirmWeight` with `IsConfirmWeightType.None`. The score code uses `PaymentType.StoredV2` to pick `PrincipalAmount` over `PaymentMoney`, `DishPriceType.SpecialPrice` to drop special-price dishes, and `ScoreDishType` to choose per-dish or per-dish-type rates. All of these are older per-module enums. The shared set seems to be `OrderDishStatusType`, `OrderDishConfirmWeightType`, `DishPropertyType`, `PaymentPatternType`, `OrderDishPriceType` and `ScoreDetailType`. I can see other services already making the same switch, for example to `DishPropertyType.Common` and `OrderDishPriceType.Special`.

Two type changes also reach this file. `IsConfirmWeight` on the order dish used to take an enum value directly. It now seems to be a plain int, so each branch of the conditional needs an explicit `(int)` cast. `model.Dish.DishTypeId` is probably a long now, while the `DishTypeId` fields being filled are ints. That means adding `(int)` at the factory and in both `dishList` projections inside the score code. Another service casts `DishId` and `DishTypeId` the same way, which matches. Changing the target fields to long would also work, but it would spread into the score strategy lookup (`o.ItemId == dish.DishTypeId`) and into persisted models. Dish type ids are small, so a narrowing cast is the smaller step.

The main risk is that these values are stored and compared as ints, so each mapping has to be equal in value, not just similar in name. I need to check these pairs. `OrderDishStatusType.Undone` must equal the old `NoPrint`, or new dishes get a different starting status. `DishPropertyType.GroupPackageDish` must equal `PackageType.PackageFixed`; this one is unusual because it is a dish-property enum being compared with `PackageCategory`. `PaymentPatternType.MemberCard` must equal `PaymentType.StoredV2`, or stored-value payments stop counting only their principal. `OrderDishPriceType.Special` must equal the old special-price value, and the two `ScoreDetailType` members must equal their `ScoreDishType` counterparts.

One comparison depends on order, not just equality. The sell-out check uses `dish.IsConfirmWeight > NotNeedConfirmWeight` to spot weighed dishes still waiting for their weight. That only works if `NotNeedConfirmWeight` is the lowest value and `WaitConfirmWeigh` sits above it, as `None` and `NotConfirm` did. If the new enum orders them differently, a weighed dish either counts its full quantity against sell-out stock or is wrongly treated as one unit. I want to confirm this before relying on it.

I am keeping the logic itself unchanged: the same conditions, the same fields for the score payment sum, and the same strategy lookups. This is meant to be a pure re-pointing of enum references, and any change in behaviour would be a regression. The old enums are probably used in other business files too, so those need a look as well before the old types can be considered unused.

Tests should cover each of these paths. A new order dish should have the expected status and confirm-weight values, both for a dish that needs weighing and for one that does not. A weighed, unconfirmed dish should count as one in the sell-out check. A fixed package with a child missing from the price list should still be rejected. A score calculation with a member-card payment should use `PrincipalAmount`. Special-price dishes should be left out when `IsExcludeSpecialdish` is set. Per-dish and per-dish-type score rates should still be found.